The wallet app's end-to-end tests only cover anonymous browsing such as promotions. Nothing checks what a signed-in member sees. We need coverage for two behaviours. First, the message inbox: opening a message should expand it, mark it read so the unread count drops, show its date, and its action button should open the right screen, for example a store's detail page. Second, an incoming push notification should take the user straight to the screen named by its action: a store, the inbox, or a brand's news. These are core engagement paths and can break without anyone noticing.

The existing tests in this class drive a PhoneSession. They start a page, tap rows found by their on-screen text, and poll with Until. They never sign in, so the member-only screens (home menu, messages, and whatever push notifications lead to) have no coverage. Before I can test those, every test needs the same sign-in path. That path goes from BoardingLoginPage through "Sign in", then LandingPage, then "LOG IN WITH EXISTING ACCOUNT", and ends with typing an e-mail and a password. I'll make that a single internal static LogIn helper that takes the session. It can then be reused from other test classes, and it finishes only once "Home_MenuButton" appears. The password field has no label of its own that I can rely on, so I target the line just after "PASSWORD". That is fragile, but it matches how the screen dump is laid out.

For the inbox test I open the menu and the Messages row, wait for MessageInboxPage, and wait for both seeded messages. The unread badge is rendered on the line just above the "Double points weekend" row. I capture that line index once and check that it ends with ". 2", then ". 1" after I tap the message. Reusing the same index assumes that expanding a row doesn't shift the lines above it, which seems reasonable since the badge sits above the list. The expanded message should show its date, 12/05/2026. Then I expand "Welcome to Urban Rewards", tap its indented "[tap] See the store" action, and expect FindUsDetailPage to show "Sole Street Penang". This depends on the fake server seeding these messages with those counts, dates and action targets. That fixture data probably has to be added or extended alongside the test, and I still need to check it.

For push notifications the session needs a "push" command that takes key=value payload fields. The app's notification handler should route Action=FindUs with StoreCode, Action=Message, and Action=BrandsNews with BrandCode. If the harness doesn't yet support "push", it has to be extended to inject a payload the same way the platform would. I'll send three pushes in a row from the logged-in state. That also checks that a push arriving while another detail page is open still navigates to the new screen.

The tests should pin down the page type reached and one piece of content that proves the right record was loaded: the store name for S002, and the "New sneakers are in" news item for brand SS. The badge tests should check the exact decrement, not just that the badge changed.